In the stage 8 manager, the boolean that records whether the album has just been picked up has a name that says nothing about the album. Give it a name that matches what it tracks, so the back-press logic and the pickup handler read clearly.

In Manager08 the field get_opantsu is set to true in the handler that activates st08_box, calls ItemGet("item_album_01", true) and shows the Sc09_Garbage upscreen. On the first back press afterwards, the back-press code sees the flag, clears it and calls Sc09_Garbage_Open(true, false). The comment there already says this runs once, on the first back press after the album is taken. The flag's name has nothing to do with the album, so anyone reading the code has to trace the pickup to find out what it means.

I'm renaming it to get_album and leaving the behaviour alone. It is a private field, probably not serialized, so the rename should not touch scene data. That still needs a quick check. There are only four references: the declaration, the check and the reset in the back-press path, and the set in the pickup handler. All four have to change together. A test should confirm that taking the album and then pressing back opens the garbage view exactly once, as it does now.